The automatic result query reads from a monthly table named "check_result" plus the current year and month. After the first run, later calls seem to keep querying the first month's table, so results stop being picked up after a month changes. Every call should target the current month's table.

The method builds tableName from System.DateTime.Now in "yyyyMM" form and then overwrites strAutoSQL with the formatted result before passing it to lngGetDataTable. strAutoSQL is assigned here without a declaration, so it is probably a field that holds the template with a {0} placeholder. If so, the first call replaces the placeholder for good. Later calls format a string that no longer has a placeholder, so the table name from the first call stays in place even after the month rolls over.

The fix is to keep the template untouched. I format it into a new local, strSQL, and pass that to lngGetDataTable. I could rebuild the template on each call instead, but that means more churn for the same result. The connection string and the handling of lngRes stay as they are. A test should call the method once, move the clock into a new month, call it again, and check that the second query names the new month's table.